When the year table for the Bedeckung/Erläuterung financing is reset, only the first 5 years (or 7 for EU projects) have their Nettofinanzierungsbedarf values cleared. Any later years keep stale amounts while disabled. Every year should be zeroed, and only the years within the project duration should stay enabled.

Today the reset first disables every entry in Jahre. It then loops from 0 up to projektdauerMax, which is 5, or 7 when ProfilDesVorhabens.IsEUVorhaben is set. Inside that loop it re-enables each year and sets NettofinanzierungsbedarfBund, Gemeinden and Laender to zero. Years at index projektdauerMax and beyond are disabled but never cleared. For a non-EU project, years 6 and 7 keep whatever was entered before, for example when the project was previously EU. Those hidden values can probably still feed totals or get saved. The comment even states this behaviour, so I am changing it too.

My fix is to loop over all of Jahre.Count and set IsEnabled to j < projektdauerMax. This is simpler than a second loop just for zeroing. The earlier ForEach that disables everything becomes redundant, but it does no harm. The "at least 7 entries" assumption no longer causes problems, since the loop is bounded by the list size. A test should switch a project from EU to non-EU and check that years beyond the fifth are disabled and all three amounts are zero.